Several identifiers in the profiling state code are misspelled or cryptic: the false-anchor check, the CP-dump attempt counter, the upload status messages, and the CP-data flag kept as a bare protected field. They should be readable and consistently named, with no change in behaviour.

In this state, the CP-data flag inherited from `Profile` is set only once the startprofile response is confirmed. It is cleared on a timeout and on the path where CP mode does not start, which restarts the SBE41 timer and still returns `lastAction`. I want to drop the `protected static bool dumpCPData` field from `Profile` and expose the flag through a PascalCase member named `DumpCPData`. That name matches the dump state that consumes it, and it moves the flag off a raw field toward a property. Every write here then moves to that name, with the same values on the same paths.

The catch is that a `DumpCPData` class already exists in `abstractState`. Inside `Profile`-derived classes the member probably shadows the type, so I still need to check that no code there refers to the type by its simple name. A test should pin the flag: true only after startprofile is confirmed, false after a timeout and after the failure path. Alongside this I'm fixing `checkFlaseAnchor`, `dumpCPDataatempts` and the `sbFUS`/`sbFUF` names.